The side-orientation and survey-direction helpers for MEP curves no longer build against the current shared geometry helpers. Those helpers were reshaped: the midpoint, survey-front, section-size and signed-angle calls have new names or shapes. Until the calls here are brought in line, nothing that depends on these helpers builds, including side detection, ray casting to the outer faces and survey directions. The wanted outcome is code that compiles against the current helpers and gives exactly the same results: the same side for every direction and the same survey vectors as before.

The side classifier takes the curve's midpoint, its axis and its own top and left directions. For a non-round section it builds four corner offsets from the outside section size, then assigns dir to one of Top, Right, Bottom or Left. It does this by checking signed angles about the axis between neighbouring corners. Today it gets the midpoint with e.MiddlePoint(). It reads the size as pair.First.First and pair.First.Second, a nested pair. It measures angles with an extension call of the form leftTop.AngleTo(dir, axis). The ray-casting helper also calls MiddlePoint. The survey-direction code calls elem.GetSurveyFront().

None of these match the shared library any more. The midpoint is now Midpoint. The survey front is SurveyFront. GetSectionSize returns a flat pair with Item1 and Item2, not a nested structure. The signed AngleTo has to be called statically through XyzUtils. Some other XYZ helpers, such as EqualsTo, AlmostEqual, IsPerpendicular and LineAngleTo, have become extensions. The signed three-argument AngleTo is not among them, so the instance form no longer resolves. The fix is to follow the library as it now stands rather than add compatibility shims back into it. Shims would keep two spellings of the same helper alive, and the other callers in the Mep namespace are being moved to the new names as well.

The real risk is argument order. Each side check runs from a start corner to dir and then from dir to the end corner. The start test is "not negative", so it includes the boundary. The end test is "positive", so it excludes the boundary. That keeps the sectors disjoint. Turning x.AngleTo(y, axis) into XyzUtils.AngleTo(x, y, axis) must keep x first in all eight calls. If any pair is swapped, the sign flips, and a direction could fall into two sectors or into none. I also assume the static AngleTo returns the same signed angle about axis that the old extension did. That is worth confirming in the library before relying on it.

For the section size, the old First.First was the extent along selfLeft and First.Second the extent along selfTop. These map to Item1 and Item2. Halving them gives xradius and yradius as before, and I update the comment to name the new members. The same reshaping reaches elsewhere in the namespace. A d = dim.First.Second / 2 becomes dim.Item2. A projected-size helper returning .First.Second now returns .Item2. A Line's GetMiddlePoint becomes Evaluate(0.5, true). A ShortestVectorTo between two lines now starts from xl.Origin. I keep the round-section branch and the parallel check as they are.

A test should use a rectangular duct with unequal width and height. It should pin the returned side for directions clearly inside each sector. It should also pin directions exactly along each corner vector, where the inclusive start must win. This catches any swapped argument and any mix-up between width and height. Another check should compare the survey Left and Right vectors with the survey front crossed with down and up. A last one should confirm that the midpoint-based ray still reaches the outer faces for a sloped run.

What stays unchanged: the exception for a dir parallel to the curve, the use of SizeType.Outside, and the range taken from GetSelfRoughness(SizeType.Outside, true).